The main form's code has built up clutter that makes the build noisy and the code hard to read. There are locals that are assigned and never read, resource managers that are created and thrown away, one-character separator arrays built over several lines, and casts that do nothing to the result. Other classes in the project have the same kind of dead locals. Please tidy this up so the compiler's unused-variable warnings go away and the map zoom and message parsing code is easier to follow. The map zoom maths and the message splitting must keep working exactly as they do now.

The main form has several places where work is done and then dropped. Two examples: in showWeatherIcon a ComponentResourceManager is created for the weatherimages type and never used, and after pStar is placed, mbx and mby are computed from its location and then ignored. In getPosition, parcala is filled by splitting mes on the pipe, but the loop that follows works on temp, which splits mes.Substring(1) instead. These leftovers trigger "assigned but never used" warnings and make a reader wonder if something is missing.

The second kind of noise is the separator setup. getMessage, getPosition, the "t" branch of the message handler and the tokenslash array in the listener loop each declare a one-element char array and fill index zero by hand. getMessage, getPosition and the "t" branch also copy that array into another variable. A collection initializer on the variable that is actually passed to Split does the same job, with the same characters, in one line. I keep the existing names layer1, layer2 and tokenslash so every Split call site stays untouched.

The third kind is the casts in the zoom code. Expressions like (int)((float)mapbox.Width * 0.9) and 1.1 * (float)(mapbox.Location.X + ...) widen an int to float and then straight to double. Map coordinates sit far below the point where float stops holding integers exactly, so that middle step changes nothing. Likewise, mapbox.Width * ratioX is already a float because ratioX is a float, so wrapping it in (float) adds nothing. I considered going the other way and making every step explicitly double. But that would touch more lines and imply a precision change that is not there. Dropping the redundant casts keeps the truncation points, (int) on the final product, exactly where they were.

I need to watch a few edge cases. Removing the unused pipe split in getPosition does not change when it fails: a null mes already fails on the Substring call in the same method. The zoom bounds checks against 240 and 292 and the 120/150 centre offsets must stay as written, since the clamping depends on them. The weatherbox still goes to 187, 273; I just pass the numbers directly instead of through x and y. In Main, inlining the form into Application.Run is a pure readability change.

The same warnings show up elsewhere, so those classes need the same treatment. In the user-pointer drawing, a resource manager is created and never used, since the image comes from project resources. In the currency parser, j_temp is counted but never read, and each conversion property stores its string in a temporary only to return its substring. In the satellite reader, dataCount is incremented but never read, and a trailing bare return does nothing.

For checks, I want a test that feeds the position and "t" messages with pipe- and comma-separated fields and confirms the parsed values are unchanged. Another should call the zoom-in and zoom-out paths with known sizes and locations and compare the resulting width, height and offsets to those computed with the old expressions. It is also worth confirming that the build no longer reports the unused-variable warnings for these locals.